Jumping to a holy stone with the Paladin fails in some places. A stone at or near the world origin can't be jumped to, and clicking near the origin can block valid stones. Any stone within range of the cursor should work, wherever it is placed.

Today `getNearestStonePos` starts `nearest` at `Vector2.zero` and uses that value for two things. It is the starting candidate, and it is also the "nothing found" signal that `JumpToNearestStone` checks with `dest == Vector2.zero`. Both uses break. A stone only counts if it is within 0.3f of the mouse and closer to the mouse than `nearest` is. So when the cursor sits near the origin, the zero seed wins that comparison and a valid stone can be skipped. A stone placed exactly at the origin is also read as "no stone", so the jump silently does nothing.

I'll seed `nearest` with `Vector2.positiveInfinity` and test for it with `float.IsPositiveInfinity(dest.x)`. The distance from an infinite point to a finite mouse position is infinite, not NaN, so the first stone inside 0.3f always beats the seed. I prefer this to adding a separate found flag or returning a nullable, because the method's signature and callers stay as they are. A test should place a stone at (0,0), click on it, and expect the player to move there. A second test should click with no stone in range and expect the player not to move.